There is no test today that checks what the privacy policy screen saves once the user confirms a partial consent. Choices like accepting sensitive data while declining profiling could be stored wrongly without anyone noticing. These choices have legal weight, so a test should lock in the stored outcome.

The privacy policy view model takes the user's answers. Confirming with the second optional button, via optionalButtonPressed(ButtonPressed.Second), probably writes them to storage, where PrivacyPolicyGroup.GetFromStorage() reads them back. Nothing pins down how the separate consents are stored after that. I will add a fact next to the existing view model tests rather than test storage on its own. What matters is the full path from the user's choice to what is kept.

The test creates a PrivacyPolicyViewModel, calls Init, sets FirstFieldAccepted to true, and presses the second button. It then expects SensitiveData and PromotionalInformation to be stored as Accepted and CommercialProfiling as Declined. I am assuming the first field and the second-button action lead to that split, so I will confirm it against the view model before relying on it. Storage state carried over from other tests could also affect the result, which still needs a look. No production code changes.